On the roster page outside the pre-match, pressing the assistant's button does not line things up. The save records the assistant's line-up, but the page keeps showing the one from before it, for example a bench player who was just made a leader. What is saved and what is shown should match after the assistant runs. This needs a regression test.

In TeamRosterController's refresh path, when `remplir` is set, the code calls OrdonnerLesLignes before RemplirLesJoueurs, then VerifierLaComposition and RefreshSort. The ordering step therefore probably works on the old rows, from before they are refilled from the new composition. The page's data then reflects the previous line-up and not the one the assistant just wrote. The fix is to swap the two calls so the rows are filled first and ordered after. I am not patching the assistant's button handler, because the button itself seems to save correctly. The fault is in how the refresh rebuilds the rows, and fixing it there also fixes any other caller that refreshes with `remplir`. I still need to check that RemplirLesJoueurs does not rely on ordering done beforehand.

The test opens the tactics page with afficher_tactiques(null, null, 3) and takes a bench row (Poste 6, Role 0). It makes that player a leader with ChangementDeRole and checks that DYN_composition stores role 1. It then presses button_assistant_Click and asserts that every row in `_Data` has the same Role and TempsJeu as the database. That pins down that the page shows exactly what was saved, not a stale row.